Looking up pathfinding frame data from several threads at once can create duplicate entries. Two callers can end up with different data objects for the same frame, or for the frameless case. Every caller should get the one shared instance so per-frame state stays consistent.

The lookup uses a ConcurrentDictionary keyed by frame, plus a lazily created _framelessSet for the null-frame case. Both paths check for an existing value and then write a new one. With a null check followed by plain assignment, and TryGetValue followed by the indexer set, two threads racing past the check each build a PathfindingFrameData. The later write overwrites the earlier one, and each thread returns its own object. One thread's state is then silently lost.

For the dictionary I'll use GetOrAdd with the instance I already built and return whatever it hands back, so losers of the race adopt the winner's object. For the frameless field, Interlocked.CompareExchange against null keeps the first published instance. I then read the field back. Both approaches may still construct a throwaway PathfindingFrameData. That is acceptable only if its constructor has no side effects, which I should check. A concurrent test should hammer the same frame and the null frame, then assert that all returned references are identical.